Several test classes each carry their own private helper that redirects Console.Out into a StringWriter, runs an action and returns what it wrote. SimPanelTests, LicenseGateTests and ToolPathAxisTests all repeat this, and the shared script runner in TestHost does the same thing inline. I want one shared way to capture console output that every test uses, so the copies cannot drift apart.

SimPanelTests has a private static Capture(Action). It saves Console.Out, swaps in a StringWriter, runs the action inside try/finally to put the old writer back, and returns the text. LicenseGateTests has the same helper under the name ConsoleOf. ToolPathAxisTests writes it out a third time inside Run, fixed to RhinoApp.RunScript. TestHost's script runner also wraps RunScript the same way and asserts on the result. These copies behave alike today, but any fix, such as how the writer is restored, would have to be made in four places. The tests already depend on TestHost, so I'll add one public static ConsoleOf(Action) there. I'll make its body the same as the copies: save, redirect, run in try/finally, restore, return the text.

TestHost's runner will then run RunScript through ConsoleOf. It captures the bool in a local and asserts it with the script and the captured output, which keeps the message it gives today. ToolPathAxisTests.Run becomes a single line that calls ConsoleOf. The test classes drop their private helpers and call TestHost.ConsoleOf. That should let some of them drop the using for System.IO, but I still need to check what else each file uses it for. This refactor changes no behaviour. The existing assertions on Japanese messages like "2行目: X軸" and the licence-axis messages serve as the check, and I add no new test.